Across the generated controllers and models, the using-directive blocks have piled up namespace imports that nothing in the file uses. One example is the bulk-action management controller for import/export configs. The dead imports clutter every file, hide which dependencies each file really has, and cause IDE and analyzer noise. We want each file to import only the namespaces it needs, with behaviour unchanged.

The generated controller base ImpExpConfigManagementBulkActionControllerGenerated pulls in namespaces such as Testing, Logging, MvcLib.Exceptions, Localization.Models, Query.Models, MvcLib.Attributes, TreeModel and MvcLib.BulkAction. Going by what the class body references, those look unused. They are probably template boilerplate copied into every generated file whether needed or not. The same thing shows up in the Translator controllers, the AppProfiles and Documents controllers, and several model files. So this cleanup spans many files, not one.

I'm only deleting directives and touching no declarations, so the risk is a compile break, not a change in behaviour. The edge cases come from extension methods and attributes, which can be consumed without naming the namespace's types directly. The clearest case is MvcLib.BulkAction on a bulk-action controller, which looks like it should matter. I need to confirm that no extension method or attribute in the class or its other partial halves resolves through it. Partial classes share nothing across files for usings, so each file has to stand alone. The stray tab versus space indentation is not part of this job, so I'll leave it. If the generator template still emits these imports, the next regeneration will probably bring them back, and the template needs a look too. The test is simply that the solution builds cleanly, with no new ambiguity or missing-type errors, and existing tests still pass.